Shared trail-location links break across locales. When the sharing device uses a decimal comma, the latitude and longitude go into the link metadata as "48,5", and a device using a decimal point misreads the value or fails to parse it, and the reverse happens too. Links should open at the right spot whatever locale either device uses. The coordinates must round-trip exactly.

Right now the deep-link handler turns the "lat" and "long" strings into doubles with Convert.ToDouble under the current culture. The comment there claims this means a decimal comma or point is read by the device locale. But the writers, both here and in the other file that builds the Branch universal object, call Latitude.ToString() and Longitude.ToString() with no culture either. So the text in the link depends on the sender's locale and is then parsed under the receiver's. When the two differ, a German-style "48,5" read under en-US gives no FormatException: the comma is taken as a group separator, so I probably get 485, which is far off. Other mixes make the FormatException branch run, and the link is dropped.

The fix is to pin one wire format on both ends. I'll use CultureInfo.InvariantCulture for ToString and for Convert.ToDouble. That is better than reading with some guessed culture or swapping commas, because it is deterministic and stays clear of the group-separator trap. Every writer of these keys has to change together, so the other sharing site changes as well, and I'll fix the now-wrong comments. Negative coordinates and full double precision should survive the round trip. A test should set CurrentCulture to something like de-DE, format a location, parse it under en-US, and check the values are equal.